Triggers cannot carry their misfire instruction, execution group, retry policy, retry attempt, preferred node, overlap policy or continuation through the common trigger interface. So the dashboard cannot show or edit these per-trigger details, and it cannot work on a changed copy of a trigger without touching the original.

Today AbstractTrigger implements ITrigger with the schedule state and the fire-time helpers: MayFireAgain, GetFireTimeAfter, SkipExcluded and the step that moves NextFireTimeUtc forward. The interface is gaining MisfireInstruction, ExecutionGroup, RetryPolicy, RetryAttempt, PreferredNode, OverlapPolicy and Continuation, so the base class needs matching properties. I make the ones users configure settable. RetryAttempt and Continuation get internal setters, because the scheduler sets them when it fires a retry or a continuation, not the caller.

The dashboard's details form reads a trigger and builds an update. The in-process client probably needs to change a trigger without mutating the instance the scheduler holds. So I add an internal Clone. A plain MemberwiseClone would share the JobDataMap, and edits to the copy would leak into the original, so the clone gets a new JobDataMap built from the old one. Reference-typed properties such as RetryPolicy stay shared. That is probably fine if they are immutable, but it still needs a look. Tests should pin down that changing the clone's data map leaves the original's alone, and that every new property carries over to the copy. I still have to check that subclasses copy no mutable state that a shallow copy would share.